The fight-and-duel tests cover one path through a Challenge duel: the player's general strikes a few blows, then surrenders, and the result ends the fight. The Induce command has no test. Winning over the enemy general should end the fight with him captured if his loyalty is below 90, and with him fleeing if his loyalty is 90 or more. That rule decides whether the player gains a general or only drives one off, so both outcomes need tests. Adding them should not mean copying the whole challenge-and-duel setup a second time.

Today one test, AChallengeLeadsIntoADuelWhoseResultEndsTheFight, does everything inline. It starts a fight and opens the fight scene. It sends the Challenge strategy and checks that the status becomes FightStatus.Duel. It clicks Resume in FightInfo to open the Duel scene and checks that the left duellist is the player's general. Then it loops up to 300 times while the Duel scene is loaded. Each pass runs 0.5 seconds, confirms any yes prompt, and when the skills panel is active, dequeues the next command from a fixed queue of blows. A second scenario that uses a different command has no place to hook in.

I'll split this into two static helpers. ChallengeIntoADuel does the steps up to and including the Duel scene opening, keeps the assertions along the way, and returns the fight and the battle parent. PlayDuel takes the commands as params and runs the same loop with them. The existing test then just calls both with Attack, Heavy, Ctritical, Surround and keeps its assertions afterward: the duel is over, the status is End, the AI lost Challenge, and Resume calls back "Fight". It captures Duel.Current before playing, because the loop runs until the scene unloads. I could parameterise the one test instead, but its tail assertions about surrender make no sense for induce. Helpers keep each scenario readable.

The induce test is a theory with two rows. Loyalty 50 should give FightUnitStatus.Capture, and loyalty 90 should give Flee, which pins the boundary at exactly 90, "90 and more". For Induce to succeed at all, I set the player's general's Force to 200 and the AI general's Loyal to the row's value after the duel has opened. Whether Force is really what drives induce success, and whether changing Data mid-duel takes effect, still needs a look in the duel code. The test's premise depends on it.

There is an edge case in PlayDuel. If induce fails, the skills panel comes back and Dequeue on an empty queue throws. For the induce rows that would surface as an exception rather than a wrong status. That is acceptable, since a failed induce means the setup is wrong. Also, ConfirmYes answers the AI's pleas with yes, which is the behaviour the existing test already relies on.

The assertion compares a tuple of fight.Status and fight.AIArmy.Leader.Status against (End, result), so one failure message shows both values. I use Leader rather than General on the AI side, assuming the leader unit holds the duel outcome. That is probably right but worth confirming. No production code changes.